Several test classes each carry their own copy of the same reflection setup, which fakes picking a map image in the 新規 dialog before OK is pressed, along with duplicated small input helpers. I want that "map picked" state written once and shared. Then the copies cannot drift apart, and new tests can reuse it.

In this test, the 新規 step is faked directly with reflection. It sets Bitm1 to a Bitmap of img, clears AppDatas1, sets ImageFileName, copies 0,0,40,30 into ZRightBtm, sets ScRIndex to 6 and SRate to 1f, and sets VRect to a 40×30 rectangle. JobGazouTests, JobViewTests, JobPrintTests and JobSenTests repeat the same block with 1200×900 sizes. JobSenTests differs slightly: it takes the middle entry of ScaleRates for ScRIndex and SRate instead of the fixed 6 and 1f. I am moving this into a shared PickMap(f, img) in Internals, which reads the width and height from the loaded bitmap. That way the 40×30 image here and the 1200×900 maps elsewhere both get the right extent without a size argument.

I am fixing ScRIndex at 6 with SRate 1f, and I am noting beside it that ScaleRates[6] is 1.0. For JobSenTests this probably means a different starting scale than the mid-index it used before, which its assertions still need checked against. NagasaIdo stays at the call sites that need it.

Alongside this, WhiteMap moves into Internals, and so does Type, plus at least the double-click helper. The local Dbl, Key and Type copies in the sen and view tests have to go. The AnswerOk copies are being dropped as well, presumably in favour of a shared version, and the print test's fallback to button2 when there is no AcceptButton would need to survive that. This test should still end with GM equal to "Nashi" after btnFileOK_Click.